The custom radio button control is hard to read in two places. The base class is written with its full namespace path, which adds noise. The brush used to draw the label text has a cryptic name. We want both cleaned up so the paint code reads clearly, with no change in behaviour.

RadioButtonEx derives from the fully qualified System.Windows.Forms.RadioButton. In its paint routine, the label is drawn with a SolidBrush named brus. The brush is black when Checked and a grey (154, 155, 162) otherwise. The text goes at x = 17, y = 0. The name brus says nothing about what the brush is for, and it sits right next to the ring-drawing code. Renaming it to textBrush makes its role obvious. The namespace qualifier on the base class is noise and can go. That probably only compiles because the file already imports System.Windows.Forms, and I still need to confirm that using is present.

This is purely cosmetic. The brush colours, the 17-pixel offset, the comment and the using-block disposal all stay exactly as they are. The name brus is local, so nothing else references it. Dropping the qualifier could in principle cause a clash if another RadioButton type were in scope in this namespace, so a clean build is the real check. No new test is needed beyond confirming the control still renders the same in both checked and unchecked states.